In 2D mode the hidden third field of each spherical triple holds 0, so after switching to 3D a vector typed in 2D shows a polar angle of 0. That is wrong: a vector typed in the plane should lie in the plane, with a polar angle of a right angle in the chosen unit. This matters most for vectors entered in cylindrical or spherical form. The 3D view should show the correct angle instead of a misleading 0.

Today, when both visible fields of a triple are filled in 2D, the hidden third field is set to 0 so CSng has a number to read. That is right for z and H. For the spherical triples (indices 6–8 and 15–17) the hidden field is the polar angle, so it should not be 0. The conversion code hides this. When the source is spherical, it forces Angle2 to PI/2 if Dim3 is False. When converting into spherical, the branch that derives the polar angle only runs in 3D, so in 2D Angle is never set to a right angle. As a result the stored text for fields 8 and 17 stays wrong, and the wrong value shows up once 3D is unlocked.

Overriding Angle2 at read time patches the symptom in one place only. I would rather make the stored data correct. When a 2D triple completes, I fill the hidden field with the right angle in the current unit, chosen by AngType: 90 for degrees, PI/2 for radians, 100 for gradians. This applies only where Index Mod 9 picks out the spherical triple. In the 3D-only polar angle computation, I add an Else that sets Angle to PI/2 in 2D, before the unit conversion runs. With those two fixes the Angle2 override is redundant and goes.

One case still needs a look: if the unit is changed after typing, does the hidden field get converted? A test in radians should type vectors into cylindrical field 3 and spherical field 15. It should then unlock 3D and check that fields 8 and 17 both read about 1.571.